Pooled SWIG wrappers such as RONetEventFinishMini get a new native handle when they are reused, but their base-class part keeps pointing at the native object from the earlier use. Calls through base-class members then act on a stale object. Reused wrappers should point at the new native object in every layer.

Today GetFromPool dequeues an instance and assigns only swigCPtr and swigCMemOwn. The base wrapper's own handle was set once, when the object was first constructed, so it keeps the upcast of the old pointer. Any inherited method or property then dereferences a native object that may already be freed or reused. The comment even states this. The constructor probably sets the base by passing RONetEventFinishMini_SWIGUpcast(cPtr) to the base constructor. Pooling cannot rerun that, so on reuse I call SetBaseHandle with the same upcast of swigCPtr.Handle. This matches the constructor instead of rebuilding the object, which would defeat the pool.

The same pattern repeats across many pooled wrappers, including multi-level ones like ROPVPBattleBuffArgs. So SetBaseHandle probably has to rebind each ancestor in turn, and that still needs a look. Every pooled class needs the line. A test should take a pooled instance, return it, get it back with a different native pointer, and check that the base handle equals the new upcast.